The protobuf-related attribute types in XmlManagedMsg are now named ProtoMember, ProtoContract and ProtoClass, without the "Attribute" suffix. The VirtualServerMsg.XenVBDRecord message class still uses the old names, both on its declarations and in the code that creates these attributes at runtime, so it no longer matches the library. Update the class to use the current names and keep every numeric id exactly as it is. Serialized data and runtime attribute lookups must behave as before. The same update is needed in the other message classes that share this pattern.

XenVBDRecord declares itself through attributes from XmlManagedMsg. The class carries ProtoContractAttribute and ProtoClassAttribute(448261032L). Every serialized property, from vmuuid and unpluggable through to device, carries ProtoMemberAttribute with its own long id, next to the System.Xml.Serialization attributes. The class also builds the same attributes by hand. In the per-field attribute lookup, each field's PROTO_MEMBER case returns new ProtoMemberAttribute(id). In getClassAttribute, PROTO_CONTRACT and PROTO_CLASS return new ProtoContractAttribute() and new ProtoClassAttribute(448261032L). All of these refer to the types by their suffixed names.

The library types are probably now called ProtoMember, ProtoContract and ProtoClass. C# accepts the bracketed form [ProtoMemberAttribute] only if a type with that exact name exists. A constructor call like new ProtoMemberAttribute(...) also needs that exact name, and the compiler does not fall back to the short name there. Once the suffixed types are gone, both the declarations and the factory code stop resolving. Every reference to these three types has to switch to the new names.

I could also keep the old names alive as subclasses or aliases in XmlManagedMsg so the generated classes need no edits. I am not doing that. If both ProtoMember and ProtoMemberAttribute existed as attribute classes, the short bracketed form [ProtoMember] would become ambiguous in C#. That conflicts directly with the naming the other message files are moving to. It is cleaner to reference only the new names everywhere. ListAttribute is a different case: it is unrelated to the protobuf types and keeps its name, both as XmlManagedMsg.ListAttribute("String") on qos_supported_algorithms and as new ListAttribute("String") in the lookup. The XmlManagedMsg.AttributeEnum members stay as they are, including PROTO_MEMBER, PROTO_CONTRACT and PROTO_CLASS. Those are enum values that pick a case, not type names. The other message classes spell their enum members differently (ProtoMemberAttr in one, ProtoMemberAttribute in another), and I leave those spellings alone too.

The main risk is changing an id by accident while editing every line that holds one. Each id is the wire identity of a field or of the class, so a single wrong digit would break compatibility with no compile error. The class id 448261032L has to stay the same in three places: the class attribute, getClassAttribute, and getClassDef. The existing comment already warns that a mismatch would make the class report two ids. Each field's id in the lookup switch must also match the id on its property, for example 14226170L for unpluggable and 13350399L for qos_supported_algorithms. The factory code uses the unqualified ProtoMember name, so it relies on the file's namespace imports; I should check that those still bring in XmlManagedMsg.

Many other message classes follow the same pattern, in AppMsg and probably in other namespaces. Some write the names fully qualified with global::, some with the XmlManagedMsg. prefix, and some use int ids instead of long. All of them need the same rename. If these classes come from a generator or templates, that source probably needs the same update so regeneration does not bring the old names back. That still needs a look.

A test should use reflection on XenVBDRecord. It should check that the ProtoClass attribute on the type carries 448261032 and equals what getClassAttribute(PROTO_CLASS) returns. It should also check that, for every serialized property, the ProtoMember id from reflection equals the one from the per-field lookup for PROTO_MEMBER. A round trip through serialization would confirm that the ids on the wire have not changed.